The gauge control takes its default left and right gauge colours from the theme's "on" colours (Left_On, Right_On). It should use the theme's general left-side and right-side colours, so its left and right fills match the side colours used elsewhere in the themed UI.

Right now _CurrentNormalLeftGaugeColor and _CurrentNormalRightGaugeColor are set from ColorTheme.GetColor with ThemeColor.Left_On and ThemeColor.Right_On. Those look like state colours for something being switched on, not the colours that stand for each ear side. A gauge fill is a side indicator, so the wanted source is ThemeColor.LeftSideColor and ThemeColor.RightSideColor. I'm only changing the two field initializers. The disabled colours stay Color.Gray, and _GaugeBlinkColor and _DisabledGaugeFillColor stay as they are.

I should check that LeftSideColor and RightSideColor exist in the ThemeColor enum and have values in every theme, or GetColor may return something unexpected. These are field initializers, so they run once per instance. Any code that later assigns these fields keeps overriding them, which is probably fine. A test should confirm that a freshly built control's normal left and right gauge colours equal ColorTheme.GetColor for LeftSideColor and RightSideColor.